Cloud-supplied timestamps currently reach callers only as preformatted text, or as the raw string when parsing fails. Callers cannot re-format them, sort them, or reliably tell a missing time from a real one. They need a real local time value and the culture's short date pattern, so the UI can show dates consistently.

Today GetFormattedDateTime parses the cloud string with the invariant culture and AdjustToUniversal, converts it to local time and renders it with the "g" pattern in CurrentCulture. When parsing fails it returns the input unchanged. Because the result is a string, a caller cannot tell a good value from garbage. It also cannot apply its own format. A related problem: with AdjustToUniversal alone, a string with no offset is probably treated as local time and not UTC. So I add AssumeUniversal, which treats such cloud times as UTC before ToLocalTime.

I am changing the method to return a DateTime, with DateTime.MinValue as the value for "couldn't read it". Throwing or returning null would spread exception handling or nullability across every caller. Callers then do the formatting themselves, and for that I am adding an extension on CultureInfo that returns ShortDatePattern and falls back to CurrentCulture when the culture is null. Every existing caller still treats the result as a string, so each one needs a look and an update to handle the new return type and the MinValue case. Tests should check three things: an offset-less input becomes the correct local time, a bad input gives MinValue, and the pattern helper works with a null culture.